Reading the `data` property of a GigE event (`GbeEventInfoData_GevEvent`) does not work. The native getter returns a pointer into the struct, but the managed side declares it as returning a managed byte array. Callers need a byte array holding exactly the event's payload, with length `dataLen`.

The getter today calls `GbeEventInfoData_GevEvent_data_get` and treats the result as a `byte[]` that comes straight back from native code. The interop layer cannot build a managed array from a returned pointer, because it does not know how long the buffer is. So the marshalling is wrong from the start. The setter takes a `byte[]` argument, which is a normal direction, and I leave it as it is. The fix is to declare the PINVOKE entry as returning `IntPtr`. After the existing pending-exception check, I allocate `new byte[dataLen]` and fill it with `Marshal.Copy`. The copy is owned by the caller and does not alias native memory.

The same flaw affects `CameraInfo.mac`. That field has a fixed length, so there I copy six bytes. Both doc comments need updating. Edge cases: `dataLen` is read through its own property, probably a separate native call, so it must match the real buffer length. A zero length gives an empty array. A test should set data and then read it back byte for byte, and should check the MAC round-trip.